The unmanaged buffer helpers in Module1 are called dry and drx. The comment above them says what they do, but the names themselves are opaque. Every call site across the ultrasound control code, from LUT builders to image frame handling to probe name and version queries, is therefore hard to read and review. I want these helpers to have names that say they allocate and free a buffer. Behavior must stay the same.

Today dry(uint size) wraps Marshal.AllocHGlobal and drx(void*) wraps Marshal.FreeHGlobal. Besides the comment "operator new / operator delete of the image buffers", the only hint of this is the "free unmanage memory" note beside some drx calls. Why the names are dry and drx is unclear, and they give a reader nothing. I'll rename them to NewBuffer and DeleteBuffer, which echo that comment. I'm keeping them as thin wrappers rather than inlining AllocHGlobal at each site. That keeps allocation in one place and keeps the pairing between allocate and free obvious.

Both are internal static members of the partial Module1, so this file isn't the only caller. Other users include AutoBladderVol, the other Module1 parts (LUT and smoothing code), USImage frame handling, and the probe info queries in UltrasoundControl. All of them have to switch to the new names, or the build breaks. I'll rely on the compiler to catch any call I miss.

Signatures, sizes and the AllocHGlobal/FreeHGlobal bodies don't change. This is purely a rename, so the existing behavior tests are enough. There is no new logic to pin down, and a clean build is the main check.